The section preview display no longer builds against the current settings and database library. The layer enumeration this code uses to freeze preview layers has new member names, the transaction type used when rebuilding the test continuous-rebar-beam data has changed, and several namespaces this file imports are gone or no longer needed. The preview must compile again and keep behaving as before: when the axis, beam, column, wall or brace display switch is off, that group's layers are frozen, and the test data rebuild still runs inside a transaction that can be undone.

Today the preview display method freezes layers by calling SetLayerFrozen with members such as AXIS_Preview_LINE, BEM_Preview_HATCH, COL_Preview_LINE, WAL_Preview_HATCH and BRC_Preview_LINE. Each call passes the matching ParaManager.Instance.DisplaySwitch flag: Axis, Beam, Column, Wall or Brace. The comment above the calls says a layer is frozen when its switch is off. TestMakeContRebarBeamDB opens a transaction with TRTYPE.MODIFY, deletes all continuous rebar beam keys and rebuilds them. None of those enum names build against the current library, so the file fails to compile even though its logic has not changed.

The cause is outside this file. SectionLayerEnum now names layers by drawing role and member kind, not by "preview" line, hatch or text variants. Sibling display files are moving to the same set: CenterLine, BalloonMark, DimensionLine, Girder, RetainingWall, SlabText and so on. Their DBMS imports also drop the NORBEVIA prefix. The transaction enum offers D_TR_TYPE_UNDOREDO where this code used MODIFY. My job is to move this file onto the current names without changing what each switch controls.

The mapping needs judgement, because the old and new sets do not match one to one. For the axis group I use CenterLine, BalloonMark, BalloonMarkText, DimensionLine and DimensionLineText. That keeps five calls and covers the line, symbol, symbol text, dimension and dimension text layers the old names described. This extends the group another display file uses for its axis switch with the two text layers. For beams the old split into line, hatch, rebar and text has no counterpart. I freeze Girder, CantGirder, Beam and GirderText, so the beam switch hides every beam kind drawn plus its labels. Column becomes Column plus SteelColumn, Wall becomes Wall plus RetainingWall, and Brace becomes Brace plus SteelBrace. The other option was to keep one layer per switch, but that would leave steel columns, retaining walls and cantilever girders visible with their switch off. That would be a visible regression, so I list each kind. The existing comment still describes the result correctly, so it can stay.

The transaction change is a rename to the undo/redo type. It matters because the test rebuild deletes and re-adds records. I want the new type to still record that as one undoable step. It probably does, given its name, but I should confirm how DBManager treats it before I rely on that.

Several imports go away: ConstDef, DBAdapter, Def, MgrFactory, FormDataIO, Command, DocProcess, MiviTro.Serialize and the vdCollections namespace. I expect they refer to namespaces that were removed or that nothing here uses any more. The build is the real check, because a type that only resolved through one of them will show up as an error. Other files in the display project need the same kind of update to their enum and namespace names. I should grep for any leftover _Preview_ members, other references to TRTYPE.MODIFY, and NORBEVIA.DBMS imports.

One edge case: layers are created while drawing, so a given layer may not exist yet when the switch is applied. Another display file's comment says SetLayerFrozen skips missing layers. I should check that the helper used here behaves the same way, so freezing GirderText before any girder is drawn does not throw.

A test should turn each display switch off in turn and check that exactly that group's layers are frozen and the others are thawed. It should then turn the switch on and check they thaw. A second test should run the continuous-rebar-beam rebuild and confirm that one undo restores the earlier data.